On a headless machine, or any machine where WMI reports a PCI video controller with no current resolution or refresh rate, device detection fails for that controller and it loses its video test. Instead, the controller should still be detected and tested, with the missing resolution and refresh rate treated as zero. This matters because servers and machines without a monitor attached are common targets for diagnostics.

In the loop over Win32_VideoController objects, the first controller whose PNPDeviceID starts with "PCI" gets its fields copied into videoControllerDeviceInfo. Name, Description and PNPDeviceID already tolerate missing values through null-conditional access, and AdapterRAM goes through Convert.ToUInt64, which the comment notes turns a missing value into 0. The three display fields do not: CurrentHorizontalResolution, CurrentVerticalResolution and CurrentRefreshRate are unboxed with a direct (uint) cast. When WMI returns null for them, as it does with no display attached, that cast throws. The exception probably escapes the detection path, which would explain the controller dropping out of the detected devices and never getting its test.

I want to switch the three casts to Convert.ToUInt32. It returns 0 for null and converts a boxed uint unchanged, so controllers that do report values behave as before. I prefer this to the ToString/Trim route used for AdapterRAM because a direct conversion from the object avoids a needless string round trip. I also prefer it to a try/catch around the block, which would hide other failures. I will widen the comment so it covers the resolution and refresh-rate fields as well as AdapterRAM.

A test should feed WMI a PCI controller whose resolution and refresh-rate properties are all null. It should then assert that DetectDevices still yields exactly one Video device and that its display name comes from the Description, "GPU 1".